The controllers pass bare numbers such as 200, 201, 204 and 304 to every `StatusCode(...)` call. A reader has to remember what each number means, and a mistyped digit would slip through unnoticed. I want these literals replaced with the named HTTP status constants that ASP.NET Core already provides, across the job offer controller, the job type controller and the other controllers that use the same pattern. Every endpoint must keep returning exactly the same status codes and bodies as it does today. This is a readability cleanup only, with no change in behaviour.

The job offer controller builds every response through `StatusCode(int)` or `StatusCode(int, object)` with literal integers. The two GET actions return 200 with the serialized list when `jobOffers.Count > 0`, and 204 otherwise. The POST action returns 304 whenever an `ExecuteNonQuery()` call affects an unexpected number of rows, or when `CreateSlogan` reports failure, and returns 201 at the end. The update action returns 304 on any zero-row result and 200 at the end. The activate and deactivate actions return 304 or 200 the same way. The job type controller and at least one more controller follow the same pattern.

Nothing here is broken at runtime. The issue is that the meaning sits in bare numbers. The 304 literal alone appears in more than a dozen places in this file, and a typo such as 340 would still compile. ASP.NET Core ships `StatusCodes` in `Microsoft.AspNetCore.Http` with `Status200OK`, `Status201Created`, `Status204NoContent` and `Status304NotModified`. These are plain `int` constants, so they drop into the existing `StatusCode` overloads unchanged.

I could switch to the helper methods on `ControllerBase` instead: `Ok(...)`, `NoContent()`, `StatusCode`-free `Created...` variants. I'm not doing that. Those helpers return different result types, and `Created` expects a location or a route. Swapping them in could change headers or serialization details, and it would turn a readability cleanup into a behavioural one. Keeping every `StatusCode(...)` call and replacing only the argument means each call still produces the same result type with the same integer value. The JSON bodies from `JsonConvert.SerializeObject` are passed exactly as before. I'm also not revisiting whether 304 is the right code for a failed write. Which code each branch returns stays as it is, and that question belongs to a separate change.

The edge cases are mostly about making sure nothing slips. Every literal must map to the constant with the identical value. 200 becomes `Status200OK`, 201 becomes `Status201Created`, 204 becomes `Status204NoContent`, and 304 becomes `Status304NotModified`. None of the surrounding conditions change: the `!= 1` checks after inserts, the count comparisons for graduations and fields of activities, and the `== 0` checks on updates and deletes. The early returns inside `using` blocks stay where they are, so connection disposal is unaffected. The `CreateSlogan(value).Result` call also stays as is.

The controllers need `using Microsoft.AspNetCore.Http;` at the top wherever it isn't already present. The job offer and job type controllers get it. I'll check the third controller, whose 304/200 branch I'm converting, to see whether it already imports the namespace. I'll also grep the rest of the controllers for any remaining `StatusCode(` calls with numeric arguments, so the convention ends up consistent rather than half-applied.

A test should pin down that the observable status codes are unchanged. That means 200 with a body and 204 without one for both GET job offer endpoints, depending on whether the list is empty. For job types, 200 or 204 for both the list and the by-id lookup. 201 after a successful POST, and 200 after a successful update, activate or deactivate. Where the database can be arranged so a command affects zero rows, a test should also confirm that 304 still comes back. Asserting against the same `StatusCodes` constants in the tests keeps them readable too.